Asking the user service for a person's users with deleted records included (status true) currently drops the disabled ones, so after a person is deleted nothing comes back. The call should return that person's users including disabled or deleted records, as its name and flag promise.

In the cache-backed IUserService, GetUsersWithDeletedByPersonId with status true collects ids from userdepartmentRepository for the personId. It then resolves each id through this service's own GetUsers, which goes through GetUser. GetUser reads only enabled records, so any disabled or deleted user is filtered out again. Once DeletePerson runs, the call returns nothing, which defeats the flag. The existing comment already admits this.

Making GetUser see disabled records would change every other caller and could put deleted users into cached entries. So when status is true I hand the call straight to innerService.GetUsersWithDeletedByPersonId(personId, status) and skip the cache. Deleted records are rarely read, so this costs little. The false branch stays as it is. The test should delete a person, check GetUser(user) is null, then check GetUsersWithDeletedByPersonId(personId, true) returns exactly that user's id.